The friendship-point draw on the Friends screen has no test coverage. Nothing checks that a player who has earned enough friend points by trading help with a friend can open the reward window and spend them on one prize. Nothing checks that the window shows that prize and the new point balance, or that the draw button is covered again afterwards. Nothing checks that a player without enough points sees the button covered. Both paths need tests so regressions in the friend-point economy show up. The chat-connect step that party tests rely on should also live in one place instead of two.

The social tests already drive the Friends screen: entering a player, adding buddies, and clicking rows in the game-friend grid. Nothing exercises the reward window under Friend_GameFriend. That window is where friend points get spent on a draw. The draw cost comes from fcDataManager's other data as _friend_gamble_point. The balance is the BuddyPoint item count on fcPlayerInfo. The game covers the Btn_UsePoint button with a sibling named Rock when the player cannot afford the draw.

For the success path I need the player to hold exactly the draw cost, reached through real play rather than by poking the balance. Here is the setup. The player and a second player become mutual buddies, and GameplayServer.Help runs both ways. The test then opens the friend list, finds the friend's row by its Name_Label, and presses FriendList/Btn_Receive. After that I can assert that the BuddyPoint count equals the cost. Pinning equality rather than "at least" makes the later "zero left" checks exact.

Next the test opens the reward window. It asserts that Rock next to Btn_UsePoint is inactive, clicks the button, and waits for GetRewardWindow. The prize is random within its group, so the test branches on whether the server player's GoldReward is positive. In the gold case, CaratReward stays 0 and the client's m_gold reads 300. In the other case, CaratReward is 5. The screen dump must contain the Value_Label built from the game's own text key, GT_Gold or GT_CaratReward, plus a newline and the amount. It must also show Point_Label as "0". Afterwards the BuddyPoint count must be zero and Rock must be active in the hierarchy again. That last check pins the game re-covering the button once the points run out.

The refusal path is simpler: a fresh player with no points opens the Friends screen, then the reward window. The test waits for RewardWindow and asserts Rock is active. I am not forcing a click through the cover. The game's own check is what matters, and clicking a covered button would only test the overlay. Both tests share the window path, so I keep it as one constant next to them.

Separately, PartyJobTests carries its own private ConnectChat. It is identical to the one here: report tutorial completion, wait for p_connect_chat, connect the community chat, wait for the chat client, run a second. The party tests (raid invite, deathmatch invite) need it. I make the copy here internal and have PartyJobTests call SocialJobTests.ConnectChat, deleting its duplicate. The social test class is the natural home because the chat socket is a social feature, and keeping it in one place stops the two from drifting.

Edge cases to watch: the friend row can take a moment to populate, so I wait for the item and run the host briefly before clicking. I also give the receive and the draw a short settle time before reading balances. The 300 gold figure is probably correct only because the fresh player starts with none. That should still be confirmed against how Enter sets up the player.